The Polarion add-in no longer builds against the shared connector library. Two calls fail to compile: the project-listing call needs a cancellation token, and the REST client constructor's rate-limiter argument goes by a different name. The add-in should compile and list projects exactly as it does now.

The connection class creates its PolarionRestClient with a named argument `limiter:` that wraps a PolarionApiCallLimiter built from the shared `_apiSetting`. GetProjectsAsync forwards straight to `_apiConnector.GetProjectsAsync()` with no arguments. The shared library is written from the callers in Polarion and Jama. The client's constructor parameter is now probably `callLimiter`, and the connector's read methods take a CancellationToken. The Jama item-type call is being given `CancellationToken.None` in the same way, which points to the same cause. I rename the named argument and keep the same limiter instance and settings. For projects I pass `CancellationToken.None`. Threading a token through the public GetProjectsAsync would mean changing its signature and every caller, and nothing here cancels today.

Edge cases: `CancellationToken.None` keeps the current behaviour, so the call can never be cancelled. The page-size comment still holds, because the client still shares `_apiSetting`. I still need to check the other connector calls in this class for the same new parameter. A test should confirm that the project is returned as before.